The custom web view class is hard to read because of noise. Every bindable property registration spells out all the optional arguments as explicit nulls, each cast to its delegate type. Default values, setter values and event sender arguments are all wrapped in redundant object casts. The no-op action fields are also cast to Action for no reason. I want the class cleaned up so it reads like ordinary hand-written C#. Nothing about its behaviour should change: the same defaults, binding modes, no-op actions and event raising. Sibling controls are getting the same treatment.

Right now, CustomFormsWebView registers three bindable properties: Url, CanGoBack and CanGoForward. Each registration calls BindableProperty.Create with its full argument list. That means the name, return type, declaring type and a default cast to object, then the binding mode, then five trailing nulls cast to ValidateValueDelegate, BindingPropertyChangedDelegate, BindingPropertyChangingDelegate, CoerceValueDelegate and CreateDefaultValueDelegate. The Url default is the empty string with BindingMode.OneWay. The two navigation flags default to false with BindingMode.OneWayToSource. The property setters pass values through SetValue with an object cast. The raise methods OnErrorLoading, OnStartedLoading, OnFinishedLoading and OnOverrideUrlLoading pass "(object) this" as the sender. OnFinishedLoading also passes "(object) url" to SetValueFromRenderer. The public Action fields are each initialized as "(Action) (() => {})".

None of these casts or explicit nulls carry meaning. The delegate parameters of BindableProperty.Create are optional and already default to null. So dropping the trailing nulls binds to the same overload with the same values. The default value parameter is typed object, so passing "" or false converts implicitly. For SetValue and SetValueFromRenderer the value parameter is object, so a string or bool converts implicitly too, with the bool boxed just as before. EventHandler<string> takes object as its sender, so "this" needs no cast. A lambda assigned to a field of type Action converts without the cast.

I am keeping this a pure readability cleanup rather than restructuring anything. I could, for example, turn the raise methods into null-conditional Invoke calls, or turn the public Action fields into properties. I avoid both. Changing fields into properties alters the public surface for anything that assigns to them, such as platform renderers, and I have not checked those callers. The local-copy-then-null-check pattern in the raise methods already does the right thing, so I leave it alone. The doc comments stay as they are. Those are the comment about OneWayToSource on the navigation flags, the comment about the no-op defaults, and the comment on why Url is set through SetValueFromRenderer before FinishedLoading fires. They still describe the code accurately.

I want to keep one case exact. In OnFinishedLoading, Url must still be written through IElementController.SetValueFromRenderer and not through the Url setter. Otherwise a OneWay binding on Url could be dropped, as the existing comment explains. I only remove the cast there. Ordering also stays the same: Url is updated first, then the handler is invoked. The default for Url must remain the empty string, not null, because callers may depend on it being non-null.

The same style of cleanup goes into the sibling files. In ImageButton, ImageProperty and NoBoxProperty get shortened Create calls and cast-free setters. In the analytics identify helper, the dictionary variable gets a real name. In the extensions, the character counter becomes a plain loop with an if, and the binding helper loses its IValueConverter cast. Those belong to the same effort, but this file stands on its own.

The behaviour a test should pin down is simple. A fresh CustomFormsWebView has Url equal to "" and CanGoBack and CanGoForward false. Each property reports the expected DefaultBindingMode: OneWay for Url and OneWayToSource for the flags. Invoking each Action field before it is reassigned does not throw. OnFinishedLoading sets Url to the given address before FinishedLoading handlers run, and the handler receives the view itself as sender. A OneWay binding on Url still survives a call to OnFinishedLoading.